When a network-settings response is copied into another instance, only the flag and the IP, subnet, gateway and MAC address strings come across. The raw octet fields behind those addresses keep their old values. Any code that reads the octets from the copy therefore sees stale or default values that disagree with the address strings. A copy should carry the complete address data, octets included.

Right now CopyFrom casts the source to the response type and copies the flag along with Subnet, Gateway and MacAddress. The doc comment says plainly that the raw octet fields are left alone. This type keeps two versions of each address: the string properties and the private octet bytes, which are _ipOctet1..4, _subnetMaskOctet1..4, _gateWayOctet1..4 and _macOctet1..6. After a copy the two can disagree. Any consumer that uses octets, such as serialization back to the instrument, probably gets the target's old bytes. Clone likely goes through CopyFrom, so clones are probably affected as well, though I still need to check that.

The fix is to assign all eighteen octet fields directly from the source. Both objects are the same type, so the private fields are reachable. I don't want to rebuild the octets by re-parsing the address strings. That would depend on the string format and could fail on malformed values, whereas copying the fields reproduces the source exactly. I'll also update the summary comment to match the new behaviour. A test should fill a source with distinct octet values, copy it into a fresh instance and into an already-populated one, and check that every octet matches the source. Running the same check through Clone would confirm the path I'm assuming.